The EEG analyzers are moving off the FenreLin.BData library onto FenreLin.AData. The analyzer's buffer, clock and events are already AData types, and so are the exam-file readers. AnalyzerDataSource still exposes BData channel descriptions, clock and events, so it no longer matches what the analyzer assigns to it and cannot act as an AData source. It should expose the AData equivalents and behave exactly as it does today. If the AData side asks it to hand over the next block of data, it should answer cleanly that nothing is waiting, because the host pushes data into the analyzer instead.

Today AnalyzerDataSource wraps an EegAnalyzer. It holds a settable DataClock. ChannelInfos builds one DataChannelInfo per exam channel from the channel name, the exam sample rate, an empty unit string, uvPerBit and typeof(Single), and marks a channel Selected only if its index is in chChecked. ScansPerEpoch divides sampleRate by epochsPerSecond, and Events returns null. EegAnalyzer now assigns a new ADataClock to m_dataSource.Clock, so this class has to speak AData or the assignment will not build.

I'll switch the using to FenreLin.AData and swap each type for its AData counterpart: ADataClock, ADataChannelInfo and ADataEvents. I won't touch the logic, so the selection rule, the empty unit string and the epoch arithmetic all stay as they are. I could instead bridge between the two libraries with adapters, but that keeps BData alive for one class while every neighbour has already moved, so a straight type swap is simpler. The AData source contract probably also asks a source for its next data on demand. This analyzer is fed by the host through EegAnalyzer.FeedData, so that method should return null, with a comment saying why. I still need to check that whatever calls it treats null as "nothing available" rather than as an error. I also need to confirm that the ADataChannelInfo constructor takes the same five arguments in the same order, and that Selected is still a settable property on it.

For edge cases, Events stays null as before, and ScansPerEpoch still fails if epochsPerSecond is zero, which the doc comment already forbids. A test should check that ChannelInfos returns nchan entries, with Selected true only for the indices in chChecked, and with the right names, rates and units-per-bit. It should also check that an ADataClock set on Clock comes back unchanged, and that Events and the pull method both return null.